The rename and delete handlers for books, sections and entries take parameters named `str` and `str1`. From those names you cannot tell which argument is the new name and which is the old one. In `editbook` the problem is worse, because local variables called `newname` and `oldname` actually hold folder paths. That makes it easy to swap arguments or compare against the wrong value. I want the parameters and locals named for what they hold: new name, old name, book, section, entry, file and path. Behaviour must stay exactly as it is today.

Today `editbook(str, str1)` receives the new label first and the old key second. It finds the `bookitem` whose `key` equals `str1` and sets that key to `str`. It then builds two folder paths under `otheritem` in locals named `newname` and `oldname`, moves the folder, saves the list and hides any open document titled `str1`. `editzj` follows the same pattern against the `Contents` nodes of the book's index. `editcontent` takes an `object str1`, which is really the entry's `FileName`: it is compared against the `FileName` attribute and against each document's `ToolTipText`, and it is passed to `JqAddFormpram`. Nothing in the names tells a reader any of this. The only way to know which argument is which is to read every use.

The fix is purely naming. `editbook` and `editzj` get `newname` and `oldname` as parameters. `editcontent` gets `newname` and `file`, because the second argument identifies a file rather than a display name. For the delete helpers I want to follow the convention that `delzj` and `deljie` already use with `bookstr`. So `delbook` takes `bookstr`, `delzj` takes `bookstr, zjstr`, and `deljie` takes `bookstr, zjstr, jiestr`. That way the same concept has the same name across all three methods.

One consequence is forced rather than chosen. In `editbook`, once the parameters are called `newname` and `oldname`, the existing locals with those names would collide with them, and C# rejects that at compile time. Those locals hold full directory paths anyway, so `newpath` and `oldpath` describe them better. The `Directory.Move(oldpath, newpath)` call keeps the same source and destination order as before. I could have left the parameters alone and only added comments. However, the misleading local names would stay, and comments drift. Renaming lets the compiler confirm that every use was updated: any leftover `str` or `str1` reference to a parameter fails to build.

I am leaving `delbook`'s local `str1` as it is. It is the book folder path, and it is not a parameter, so it does not clash with anything. The same goes for `deljie`'s local `str1`, which is a data file path. Renaming those would widen the change beyond parameter clarity. The parallel `editbook` and `editzj` in the other form get the same treatment, including their XML doc `param` tags, so both trees read alike. There, `bookfile1` and `bookfile2` become `newpath` and `oldpath`, again keeping the move order. Callers pass these arguments positionally, so they should not need changes. I still need to check that no caller uses named arguments like `str:`, because those would break.

Since the parameter order is unchanged, the behaviour has to be identical. Several edge cases must stay exactly as they are. A Cancel in `editbook` returns false without touching the XML or the folder. If `Directory.Move` throws, `editbook` returns false before the save, so the list keeps the old key. `delbook` and `delzj` remove every duplicate match. `deljie` only matches entries under the selected section. Because only names change and the comparisons and order stay put, none of this should shift.

Testing should pin the behaviour rather than the names. Renaming a book should move its folder and update its key. A rename where the target folder already exists should leave both the key and the folder on the old name. Renaming an entry should update its `Name`, close the document whose tooltip matches the file, and reopen the editor under the new name. Each delete helper should remove the same nodes and files as it did before.